Several raid and popup UI scripts name their integer parameters and locals `num`, even though the value means different things in different places. In some it is a tab index picked from a button name. In others it is the player/character type passed to `DataMgr` lookups. In the costume box, `SetRedrawBox(int num)` hides that the argument selects whose costume data is shown. Readers have to trace callers to learn what the number means. The names should say what the value is, and behaviour should stay exactly the same.

In `RaidCharCostumeBox.SetRedrawBox`, the argument is stored in `_prId` and passed to `DataMgr.Instance.GetCostumeData` and `GameData.GetCostumeIconPath`. That makes it a player type, not a loose number. The sibling UIs have the same problem. `OnClick_Menu` maps "Button-N" strings to a `num` that is really a tab index. `ChangeInfo(num)` then treats that same value as a player type: it passes it to `GetPlayer` and `SetParticleInfo`, or on to `AllRedrawEquipBox`. It also uses it to index `btnTab`.

I am choosing `playerType` for parameters that feed data lookups and `tab` for the values taken from button names. This matches the existing `ChangeList(int tab)` in `RankPopup` and `TreasureUI`. I could pick one name everywhere, but that would hide the fact that `ChangeInfo` relies on tab order matching player type order. Keeping the two names shows that coupling where the tab value is handed over as a player type.

This is a pure rename. Parameter names in C# are not part of the call signature for positional calls, so callers should still compile. I still need to check whether anything calls `SetRedrawBox` or `ChangeInfo` with a named argument `num:`, because that would break. Unity serialization does not care about parameter or local names. There is no logic to test. A quick manual check should confirm that each tab still shows the right costume and particle data, and that the disabled-tab highlight still moves as before.